Every generated type in the file-format layer spells out its own schema inline in its static initializer, and each type does it in a different style: nested variant descriptors, builders, parsed text, encoded strings. These copies can drift from the actual class shape. EntKind should get its schema from its own type, consistent with the other types.

Today EntKind's static constructor builds SCHEMA by hand. It uses a VariantSchema with five fields in tag order: stProc and unknownVariant with an empty FragSchema, userQuery as a packed 32-bit SchemaPrim, baseEntFilter pointing at BaseEntFilter.SCHEMA, and unionEnt pointing at UnionEnt.SCHEMA. The same static constructor then sets CONST_STPROC to tag 0 and CONST_UNKNOWNVARIANT to tag 4. The field list duplicates knowledge the class already carries, and sibling types such as DefaultFieldsOld, RSVChartCondSel and XSDTypeVariant are being moved to building their schema from the type. I'll use the Schema(Type) constructor here too rather than keep one hand-written variant list.

One edge case is initialization order. The old form read BaseEntFilter.SCHEMA and UnionEnt.SCHEMA eagerly. I should probably check whether the type-driven constructor triggers those initializers the same way, as OracleDatabaseServerDescriptor still does explicitly. The constants must keep their tags 0 and 4. A test should pin down that the derived schema lists the same five variants in the same order with the same payload kinds, and that round-tripping stProc and unknownVariant still works.